The comments around the order screen's onboarding hints are wrong. They say the send-order hint, and the main button's switch to "send order to seller" text, appear for a priced order in the Closed state. That is not the situation the screen is handling. Anyone reading these comments gets the wrong idea of when a buyer is prompted to send. The comments should describe the real condition: a priced order that the seller has edited.

After hiding the soft keyboard, the method shows at most one TapTargetView hint. The flagged-item hint, driven by ViewModel.TapTargetRemoveRequestedProducts, comes first. The send-order hint comes second, and when it shows, ViewModel.MainButtonText is set to the send-to-seller label. Two comments explain the second branch, and both tie it to a Closed order. The send-order branch fires once the seller has priced and edited the order and sent it back to the buyer. So "Closed" describes the wrong lifecycle stage, and it is easy to confuse with the state names used elsewhere. Around this work, fresh invoices are now explicitly created in InvoiceState.New, and the view model gains handlers for row removal and edit flags. That makes precise state wording in comments more important.

I am only rewording the comments, not touching the condition. The hint text itself already talks about a set total price and sending the order, which fits a seller-edited order. I still need to recheck the exact condition guarding the branch, so the new wording matches it literally. Nothing else in this file needs to change. No behaviour changes here. A test, if one is added, should confirm that the send-order hint and the button text appear only for a priced, seller-edited order.